The feather sizing code for the bird's plumage is hard to follow. Its variables have opaque names, and its comment says sizeGrow runs from -0.2 to 1.2, which does not match what the code computes. The code should read clearly and the comment should describe the real range, without changing behaviour.

The block takes the min and max from scales.x and scales.y and the bird's current scale from scales.z. It computes where the current scale sits between min and max as a 0..1 value. It then sets the feather ParticleAnimator's sizeGrow to -0.2 plus w times that value, where w is 1.4 minus 0.2, so 1.2. At a fraction of 1 this gives -0.2 + 1.2 = 1.0, not 1.2 as the comment says. The worked example (0.65 in 0.4..0.9 gives 0.5 and a sizeGrow of 0.4) is correct. The names ox and tmp hide what the values mean.

I'll rename ox to range and tmp to fraction, and correct the comment's upper bound to 1.0. The arithmetic stays exactly the same, so no other code needs to change. I could simplify w to a literal 1.2, but keeping 1.4f - .2f leaves the values untouched. A test should check sizeGrow is 0.4 for the documented example, and -0.2 and 1.0 when the scale equals the min and the max.